Several UI test classes each carry their own private copy of the same modal-screen helpers: calling a form's private handler, finding a grid row by a cell value, working a modal form from its own message loop, and failing the test afterwards. The copies have drifted apart. BackOfficeTests2 should drop its private copies and use one shared set, so every test class answers modal screens and reports failures the same way.

BackOfficeTests2 today defines Handler, RowOf, Later, OnModal, Check and a Private Shared failure field of its own. They match what BackOfficeTests, BillTests and DeliveryTests also carry, with small differences. BackOfficeTests' RowOf calls Value.ToString() and fails on an empty cell. BillTests and DeliveryTests clear failure in OnModal and never clear it in Check. Since these helpers now live in a shared Modal module, I delete the private copies here and leave the call sites unqualified. A public VB module's members resolve without a prefix, but I still need to check that no other Ui or Pos member shares these names. The shared Handler takes an optional sender that defaults to target, so existing calls keep passing the form as sender. The shared RowOf keeps Convert.ToString, which is what this class already used.

The real edge case is that failure becomes one module-wide field instead of one per class. A failure left unchecked in one test could then fail an unrelated later test. The shared Check clears it before rethrowing, and the Pos startup now calls Modal.Forget to reset it. A test should pin down two things. A failed work closes the modal form and makes Check throw with the original exception as inner. A later test that starts fresh does not see that stale failure.